The dependant-row properties in the report data classes (DEPENDENCE_BDATE, DEPENDENCE_BPLACE, DEPENDENCE_DATESET, DEPENDENCE_DEPEND, DEPENDENCE_FAMILY, DEPENDENCE_FNAME, DEPENDENCE_GENDER, DEPENDENCE_IDNUM, DEPENDENCE_NCODE) wrap every value in a redundant cast to object, even though the value is already an object and the property returns object. The extra parentheses and cast make these getters harder to read and review, and the same noise is copied into several report files. I want the getters tidied so that each one plainly returns the ChangeType result. Nothing the reports receive should change.

Each of these getters calls Stimulsoft.Report.StiReport.ChangeType on the row indexer value with typeof(System.Object) and the flag true. It then wraps the result in an explicit cast to System.Object inside two layers of parentheses. The property is declared as object, and the cast target is object. That makes the cast an identity conversion, so the compiler drops it and the code does no extra work. It only adds visual noise that hides what each getter actually does.

The fix is to return the ChangeType call directly. I am keeping the ChangeType call itself, with the same target type and the same third argument, because the comments around these properties say it maps database nulls. I have not confirmed that in the Stimulsoft API, and dropping the call could change what reports see for null columns, so it stays.

I could also rewrite these as expression-bodied members or change the types to something more specific. I am doing neither. A typed property would change what report expressions receive, and the comments say the report layer is expected to convert dates and text itself. Changing the form of the properties goes beyond cleanup. I also leave DEPENDENCE_NAME alone in the other files. It returns the indexer value without ChangeType on purpose, and the comments warn that it does not behave like its siblings.

Across the files that change with this one, the edit is the same. This one spells the type as System.Object, the others as object, and one reads through base[...] instead of this[...]. I keep each file's spelling and its choice of indexer so that only the cast goes away. Other report classes probably carry the same pattern, so I will search for the cast on DEPENDENCE_* getters and make them consistent. The comment above DEPENDENCE_BDATE stays accurate because the behaviour it describes does not change. A stale generated source file could overwrite the edit, so the source these classes come from still needs a look.

A test needs to pin down that nothing changed. For each of these properties, the value returned for a given stored value, including a database null, should be the same before and after. A row containing a date, a string and DBNull would cover it. Rendering an existing report that uses dependant rows should also give identical output. DEPENDENCE_NAME should still return the raw indexer value unchanged.